When a guest drops out of an online match and rejoins at the very moment the round is theirs to open, the table is empty. Their hand should be fully playable, so any card can be dragged in to lead. After the rejoin, the game's idea of whether the play area is empty has to match what it restores. The rejoin test should also cover this case, not only the mid-round rejoin.

Right now the rejoin test plays one move, disconnects through NetworkController.Disconnect, waits for MainMenu, calls MenuController.Rejoin, and waits for the MultiPlayer scene with _isWaitingReady cleared. It then checks that the hand count matches CardOnHands for _mySeatIndex and plays to the end. That only covers a rejoin in the middle of a trick. When the multiplayer controller restores the play area on rejoin, it reads playArea.Length but never sets IsPlayAreaEmpty. A guest who rejoins on their own lead probably keeps a stale flag. Their drag handlers then stay restricted as if following suit, instead of every card being allowed to open the trick. The fix is to set IsPlayAreaEmpty from the restored length, which is simpler than re-deriving the flag elsewhere.

For the test, I'm pulling the disconnect and rejoin steps into a helper, DropAndRejoin, so I can use it twice. After the first rejoin the hand checks stay the same. Then I loop moves, bounded at 300 turns, until it is my turn with an empty play area or the game is done. I assert I reached that state, then rejoin again. Next I check that every DragCardHandler on the PlayerCardsViewer is enabled. Finally I drag the first card 200 px with SinglePlayerTests.Drag, which has to become internal, and expect the hand to shrink by one before playing to the end.